Comparing two AseDecimal values gives wrong answers. A negative value can rank above a positive one, and two values that differ only in their leading part of the stored digits can compare as equal. Ordering and equality must be correct for all signs and scales.

Today Compare goes straight into a magnitude routine that rescales the operands and walks their _value arrays. It never looks at _sign, so -5 and 5 look alike. The element loop uses a pre-increment, `while(++i < elem1._length)`, so index 0 is never checked, and values that differ only in their leading element come back equal. I am moving the existing body into CompareMagnitude and fixing the loop to run from 0. Compare becomes a thin wrapper. If the signs differ, the operand with the smaller _sign, which is probably the non-negative one since 0x01 marks negative, is greater. Otherwise I pass the smaller-scale operand first, because the magnitude path seems to expect that. I negate the result when exactly one of two things holds: the operands were swapped, or both are negative.

Negating with `(CompareValue)(-(int)result)` only works if CompareValue's members are symmetric around zero. I still need to check the enum's values. I should also check whether a zero can ever carry the negative sign, since it would then rank below a positive zero. Tests should cover mixed signs, two negatives, values that differ only in element 0, and operands with different scales in both orders, both positive and both negative.